On the View tab the session thumbnail shows every shared item side by side, but a tap on it does nothing. There is no way to pick one item from that picture and stop it sharing. A tap on the thumbnail should put a highlight box over the item under the finger, and a tap outside any item should clear it. Clicking the box should ask "Stop Sharing Media Item", and answering Yes should stop that one item on the device. Users need this to end a single stream without tearing down the whole session.

Today NoFlickerImageView adds nothing to Image except its type. Its Android renderer only keeps the old bitmap until the new one has loaded. So the thumbnail can be tapped only through Forms' TapGestureRecognizer, and that recognizer says a tap happened but not where. To map a tap onto one of the items drawn side by side, I need the point, so the point has to come from the platform view.

I read the tap in the renderer. In OnElementChanged, once Control exists, I unhook and then rehook Control.Touch, so that a renderer reused for a new element does not fire twice. On a touch Up I divide GetX and GetY by the control's Width and Height, then call OnTapped on the element. OnTapped raises a Tapped event carrying a Point with fractions from 0 to 1. Fractions rather than pixels keep the hit test on the Forms side free of screen density and of the image's rendered size. If Width or Height is zero there is nothing sensible to divide by, so I drop the tap. I considered a custom effect or a gesture recognizer with a position, but the renderer already exists and already owns the control, so hooking Touch there is the smallest step.

The view that hosts the thumbnail subscribes to Tapped. It finds the item under the point, places a ContentSelectorView over it with proportional AbsoluteLayout bounds, and hides the box when the point falls on no item. The box's click handler, OnHighlightBoxClicked, asks for confirmation with the "Stop Sharing Media Item" alert and, on Yes, stops that item. The stop goes out as a table stop through StopStreamByURI, the same path the earlier stop test exercises.

For the test I extend Session with an optional factory, so the session page can be a real MediaOptionPage instead of the bare view model. Two tests already carry their own Tree walker, so I keep one copy, which they and this test import with a using static. The test replies with two streams, 11 on connection 7 and 12 on connection 0, and two video ports, then sets the stream count to 2. It switches to the View tab by tapping the BadgeImageButtonRelativeLayout with Index 1.

Next the test builds a NoFlickerImageViewRenderer directly on the application context, sets the thumbnail as its element, and lays it out at 400 by 300. It then dispatches Up events through the control. A tap at 300,150 must show the box with bounds (1, 0.5, 0.5, 0.5), the right half at mid-height. A tap at 100,20 must hide it, since that point probably lies in the band above the letterboxed items.

For the stop, the test marks the main page platform-enabled so DisplayAlert goes through, and answers the alert through MessagingCenter's AlertSignalName with Yes only when the title matches. It unsubscribes in a finally block. It invokes OnHighlightBoxClicked by reflection on the main thread, with a ten-second WaitAsync so a dialog that never gets answered fails the test instead of hanging it. The session's hidden uri table makes the stop throw KeyNotFoundException, so the assertion pins the message to StopStreamByURI. That proves the Yes path reached a table stop for the chosen item rather than some other message.